When the proposals list in the dunning view is reloaded, it is emptied before the new proposals have been fetched, so it sits blank while the query runs. If the fetch fails, the user is left with an empty list. The list should keep showing the old entries until the new ones are available.

Right now VorschlaegeLadenAsync clears the Vorschlaege collection first and only then awaits Daten.MahnvorschlaegeAsync inside the foreach. For the whole query the bound list is empty. If the call throws, the old proposals are already gone and nothing replaces them. A second click on the command during the wait could not interleave with the first one's clear-and-fill on the same collection, since the generated command does not allow concurrent executions by default. The simplest fix is to await the result into a local first, then clear and refill in one go. Swapping the collection for a new instance would need property-change notification and would break existing bindings, so I keep the clear-then-add pattern.

The rest of the method stays the same. The settings, the Warnung computation and the minimum-stage calculation still run after the list is filled. A test should check that Vorschlaege still holds the previous items when MahnvorschlaegeAsync faults, and that after a successful load it holds exactly the new items.